Gmsh element types 29, 30 and 31 are higher-order tetrahedra, but the converter exports them to LIRA as hexahedra and tries to take eight nodes. It should export them as tetrahedra built from their four corner nodes so the model converts with the right geometry.

In getElementLira the switch sends types 29, 30 and 31 into the same branch as types 5, 12 and 17, the eight-node cube case. That branch sets ElType.Hexahedron and uses the first eight nodes whenever numberNode holds at least eight. For a 20-node tetrahedron this gives a wrong element type and pulls mid-edge and face nodes in as cube corners. The fix is to move these three codes into the tetrahedron branch next to 4 and 11. That branch already checks for at least four nodes and, probably, takes the first four as corners, which matches how gmsh orders the vertices of higher-order elements. I am not writing a separate high-order handler, since LIRA gets only the linear element here anyway.

The test sits with the existing error-case checks. It builds a type 29 element with nodes 1 to 20, then asserts that it comes out as a Tetrahedron and that Nodes equals 1, 2, 3, 4. That pins down both the element class and the corner nodes chosen. Types 30 and 31 share the branch, so one case covers the mapping, though adding them would cost little.